After installing modules, the wrong packages end up enabled in the module catalog. The install routine enables packages using the installed-package entry IDs rather than the modules' own package IDs. The packages that were just installed should be the ones that get enabled, so the installed modules actually become active.

The install routine builds a list called installed while unpacking modules. For each module it adds ipack.ID, and that list is later used both to build the installed package group (installed1 is probably derived from it) and as the argument to EnablePackageIDs after DeleteOldModules. The trouble is that ipack.ID is the identifier of the installed-package record, not the package ID that EnablePackageIDs probably matches against. That identifier is m.PackageID on the module info. So the enable step probably looks up IDs that never match, and the fresh modules stay disabled after DisableAssemblies turned them off.

I don't want to change what goes into installed, because the group bookkeeping still needs ipack.ID. So I'll keep a second list next to it and fill it with m.PackageID at the same point in the loop, then pass that list to EnablePackageIDs. A test should install a module and check that its PackageID ends up enabled in the saved catalog, and that the installed package group still records the ipack IDs.